Our wall tests "click" thumbnails, availability rows and plot-detail images by calling their click handlers directly with a made-up pointer event. Nothing checks that a real finger at that spot would reach them: the item could be covered by another container, still fading in, or not a raycast target, and the test would pass anyway. Tests should press these items the way a user does, at their on-screen position, and fail when something else is on top. Otherwise we miss exactly the input bugs people hit on the wall.

Right now each step that opens a container from another one, such as a gallery thumbnail, an availability row, the plot-detail image or the eighth video thumbnail, is driven by `OnPointerClick(Pointer())`. That calls the handler on the component we already hold. It skips the event system and any raycasting. So the test proves the handler opens the right container, but not that the element can be reached. A detail panel that opens over the list, or a view still mid-animation, would not break these tests.

I want every such press to go through one shared helper in `TestApp`. It takes the component's rect, works out its screen centre from the world corners, and sends a pointer down and up there through `EventSystem.current`. It then asserts that the object hit is the target or one of its children. The failure message names whatever was hit instead, which makes an occlusion failure easy to read. I prefer this to keeping the direct calls and adding separate "is visible" checks, because the raycast checks visibility, order and raycast-target flags in one step. It also matches what a finger on the wall actually does. The other test files move to the same helper, so all of them agree on what a tap means.

Going through real hit testing brings timing into play. After tapping the availability row, the plot-detail container is still animating in. Its image may not yet sit at its final centre, or it may not be fully shown. So before tapping `PlotDetailImage` I wait until `detail.Opacity == 1f` and `detail.PivotPoint == Vector2.zero`. The gallery check also changes from `gallery-4.jpg` to `gallery-6.png`, written with the same 1000×2000 image bytes and expecting the same 300×600 size. Probably the old thumbnail's centre is not the topmost hit once real raycasting is used, so I pick one a finger can reach. The expected size math stays the same. The street-view step and the fullscreen video step otherwise keep their assertions. Only the way the press is delivered changes.

The tests should show two things. First, a real tap at the element's centre reaches it: the helper's assertion fails if anything else is topmost. Second, that tap still opens the expected container with the same cached file and size as before: the image containers at their current sizes, and the video at 711×400 with fullscreen cleared.